The reservation screen's menu buttons (the main one and Sub1 to Sub5) need a picker for choosing a technical service item. Today the shared master selection dialog cannot list the reservation technical-item master or the plain technical-item master. Staff need to open the dialog and pick a code and name from either list. The reservation list should show only items flagged for display, in display order, so the menu for each booking slot can be recorded.

The master selection form switches on enumMasterSelect twice. The first switch sets up the grid columns, and 会員区分 and 来店動機 already share a two-column layout: コード at 42 wide, centred, and 名称 at 170. The second switch builds the SQL for each kind. I am adding two kinds, 予約技術商品 and 技術商品, and I assume their enum members are added elsewhere. Both are plain code/name lists, so I can drop them into that shared column case instead of writing a new layout. In the SQL switch I alias 技術商品コード to コード and 技術商品名 to 名称, so the grid and the p_SelectedColumn1/p_SelectedColumn2 results the caller reads match the other simple masters. I keep WITH(NOLOCK), as the neighbouring queries use it.

The reservation master has a 表示FLG column. I filter on 表示FLG = '1' and order by 表示順, then by 技術商品コード so the order stays fixed when two rows share a display order. I am not sure the plain 技術商品マスタ has those columns, so for now it only orders by code. The new btnMenu_Click passes an empty second argument, so the constructor needs to accept that for these kinds. A test should check that rows with the flag off are hidden, that the list follows display order, and that choosing a row fills in the slot's menu code and name label.